When a driver stopped at a virtual signal phones the signaller, the callback timing is backwards. If the call goes unanswered or is hung up before the report is taken, the driver waits 8 to 12 minutes before calling again. If the call is actually answered, he calls back in seconds. The other virtual signal calls do the opposite. A driver who is ignored should keep ringing within seconds, and one who has been heard should wait.

StoppedAtVirtualSignalResult runs when a driver's call about waiting at a virtual signal ends. Right now it sets TimeToCallAboutBeingStoppedAtVirtualSignal to simulation.FutureSeconds(10, DEPARTUREDELAY_NON_PASSENGERS) whenever the result is not Indeterminate. So any real answer brings a quick repeat call. The comment above it admits that silence gets the 8 to 12 minute wait and calls this the reverse of the other handlers. The cause is the inverted comparison against CommResult.Indeterminate.

The smallest fix is to flip that test to equality. Then an Indeterminate result, meaning unanswered or hung up, is retried after 10 seconds up to the departure delay, and any real answer falls through to the long wait. I will also rewrite the summary comment so it says what the code now does. I could rebuild this handler on a shared helper from the other virtual signal handlers, but flipping the condition keeps the change contained. The else branch still needs a look to confirm it really does give the 8 to 12 minute delay.

The test loads Hengelo, which has no virtual signal. So I will force train 7914 to call by setting its call time to now while it is not already in DriverCommunication. I will run the timer until a TrainWaitingAtVirtualSignal conversation sits on a panel button. Then I subscribe to OnResult and read the new call time there. Next I press the button to pick up and END to hang up before acknowledging. The test asserts that the recorded retry falls within 20 seconds of the current time.